Computer-controlled opponents have no way to get a full skill set matched to their rank from the skill-by-rank table. Other game code needs to ask for an opponent's skills at a given rank. Every skill should be set from the value the table gives for that rank.

The class already interpolates a skill value for a rank through GetSkillValue. It returns the last definition's value when the rank lies past the table. It has nothing that turns that single number into a Skills object, though, and callers elsewhere probably want one per computer player. The table holds only one value per rank, so the natural result fills every SkillType with the same number. I round that number with Mathf.RoundToInt, since the stored values are integers.

The callers likely pass flags for a match, for variation and for special NPCs. I accept all three so the signature fits those call sites, and document that they change nothing here. Adding per-skill variation would need data the table does not have. A test should check two things: that the Skills holds one entry per SkillType value, all equal to the rounded interpolated value, and that the flags don't alter the result. It should also cover ranks beyond the table's end. I still need to check that new Skills() starts with an empty values list and that Enum comes from an imported namespace.